When a PSD marks its merged image as not real (its version info says hasRealMergedData is 0), opening it as a flat image shows that placeholder composite instead of the picture built from its layers. A composite-only read should drop such a merged image so the loader composites the layers. The layered PSD test should cover this case.

In PsdReader, the merged image is read and then dropped only when mergedAlpha is set and raw.Count is above zero. A composite-only read returns before it parses the layers, so raw is probably empty there. The check then keeps the bogus composite, and whatever loads pixels from ReadComposite shows it. The fix is to also drop the composite when compositeOnly is set. The caller then sees null Pixels and probably falls back to compositing the layers. I could parse the layers in composite-only mode to get a real count, but that defeats the point of a cheap read. It is simpler to leave the decision about the layers to the caller.

The test reuses the layered source. It adds a 0x0421 resource of 13 zero bytes to a fresh PsdDocData and writes the file to a temp path. It checks that ReadComposite gives null Pixels and that ImageIO.LoadPixels still equals src.Flat, which proves the fallback path. It deletes the file in finally.